Junctions has no direct way to change a road: replacing it with new geometry, removing it, or giving it another kind. Callers such as the road tool and its tests need these as undoable commands on the level document. They have to come before the junctions are settled.

Junctions already holds the road set and a LevelDoc, the map where ground gets levelled. It offers EndChoices and SetEnd for road ends. To replace, bulldoze or retype a road, a caller would have to reach past it into RoadEditing and pass in the same document and roads that Junctions already owns. The test drives the tool's step as snapshot, then road edit, then Settle, all as one undo. That flow reads better if the edit comes from the same object. So I'm adding thin wrappers that forward LevelDoc and roads to RoadEditing.Replace, Bulldoze and Retype.

Replace covers the whole road, 0 through after.Points.Count - 1, and conform defaults to true, so the ground is graded unless the caller asks otherwise. LevelDoc can be null. In that case I pass it through unchanged and let RoadEditing handle it, which still needs a check. A test should retype a road with SetKind, say to planks, and then check that SetEnd refuses a turn-around with a reason.